The toolbox's marker content only works on a dedicated server. The marker blueprint has no model data, so a host or client cannot show a placed marker. The model pool's model has no visual it can load, and a locatable is built only after that visual has loaded. The app's Addressables content should give the marker a real model whose visual loads from the toolbox bundle. Then a blueprint placed on the map on a host becomes a registered, positioned locatable with a loaded render model, and the toolbox path is exercised the way players actually use it.

Right now the content registration builds the toolbox group, the marker entry and the marker blueprint. It registers those three under their addresses, puts them in the toolbox_markers bundle, and gives the blueprint a skeleton prefab and empty components, but no model data. The model pool is changing at the same time. It stops handing every caller an uninitialised fallback model and instead gets an item from a per-model-data pool. That pool initialises the model for the data it is given, and that presumably means loading the data's visual through Addressables. So a blueprint with no model data, or with data whose visual reference points at nothing, would stall a host waiting for the visual. The test now starts on the host and asserts marker.RenderModel.IsLoaded, so the content has to supply the missing pieces.

The marker needs an AbsorberModelDataSO with a visualReference, an AssetReference keyed by a fixed GUID. I add that GUID next to MarkerEntry and MarkerBlueprint. The data gets a Size of Vector3.one so the bounds are sensible, and goes onto the blueprint through SetModelData. Both fields are set through AbsorberScenes.Set, the same way the blueprint's name is set, since they are probably not public. For the visual itself I create a prefab named MarkerVisual. The comment I'm writing describes the visual as a level-of-detail group, so it carries a LODGroup and an AbsorberVisual, which is what the model's loading code probably looks for; that still needs a check. The visual is registered under "Markers/MarkerVisual" with the GUID string in "N" format. That matches how the other assets use their keys and how AssetReference resolves. It goes into the same bundle, so a client that fetches the toolbox bundle gets it. It needs no label, unlike the entry and blueprint, because nothing looks it up by type.

The model skeleton also has to expose the anchors a model's data places: top, bottom and forward. That is handled in the skeleton factory, which wires those backing fields to the child transforms. The skeleton factory probably creates those children already; that still needs a check. I also need the AbsorberModelDataSO namespace import.

The test should pin down that on a host the placed marker is registered with its GUID and positioned, and that its render model reports loaded. If the visual were missing from the bundle or keyed differently, loading would never finish and RunUntil would time out rather than fail fast. So the GUID has to be identical in the reference and the registration.